The serialisation and type classes this app depends on now live under the Nokia.Music namespaces, not GarvaTo.Private and GarvaTo.Types. The taste code in GarvaTo.Features.Account.Taste no longer builds against them. It has to compile against the relocated library again and behave the same as before.

This file imports GarvaTo.Private.Serialisation and GarvaTo.Types. When it builds an event object carrying artist Id and Name, it sets Priority through a partially qualified Private.Types.PrivatePartials.EventPriority.Normal. That relative lookup only resolved because the old code sat under the GarvaTo root namespace. With the types moved to Nokia.Music, neither the usings nor that partial path resolve. I'm swapping the usings for Nokia.Music.Private.Serialisation and Nokia.Music.Types. I'm also adding Nokia.Music, because some helpers probably now sit at that root, and Nokia.Music.Private.Types.Relationships, which other consumers also import.

For the priority I'll write the fully qualified Nokia.Music.Private.Types.PrivatePartials.EventPriority.Normal. The other option is an EventPriority alias like the analytics collectors use, but a single call site doesn't need one. Other files change the same way, and I'll check them for name clashes such as ServerTime. The goal is a clean build. A test should confirm the event still goes out with Normal priority and the artist's Id and Name.